The ordem de serviço controller in MelveLin.Controllers.Oficina.OrdemServico creates two of its module fields, the ILS log module and the Rennotia Xentry process module, with partially qualified names that start at `Fabrica.`. Those names depend on how the compiler resolves `Fabrica` from inside the controller's namespace, and with the wider namespace and using changes going in across the controllers they can stop resolving to the intended `MelveLin.Fabrica` modules. The controller must keep building and keep using the same modules.

Each of the two fields already declares its type with the full `MelveLin.Fabrica.VW.Modulo.IlsLogModulo` or `MelveLin.Fabrica.RENNOTIA.Modulo.RennotiaProcessoXentryModulo` name, but the initializer writes `new Fabrica...`. That short form only works because lookup walks outward from `MelveLin.Controllers.Oficina.OrdemServico` until it reaches `MelveLin.Fabrica`. Other controllers are getting the same fix for `Fabrica.`, `Geral.`, `Faturamento.` and `Pecas.`, and several are gaining `using MelveLin.Mobile.Modulo`. So something in the current work probably makes these partial roots ambiguous or point somewhere else. I have not yet confirmed exactly which name causes the clash, and I should check before relying on that.

The fix is to write the same full `MelveLin.`-rooted name in the `new` expression that the field already uses for its type. I could add using directives or aliases instead, but that brings in more names and risks the very clash this avoids. The full name matches the style of the neighbouring fields, such as `gerLogLancamentoModulo` and `ofiAbaMultiplosServicosModulo`. The field names, their types and how they are used do not change. The next field, `rennotiaModuloXEntry`, still starts its initializer with `Application.Fabrica...`. It depends on the same kind of outward lookup and needs a look too.

No runtime behaviour is meant to change. The main check is that the whole solution compiles with the other controllers' edits in place. A reasonable test pins down that the controller can be constructed and that `ilsLogModulo` and `moduloXentry` are instances of the `MelveLin.Fabrica` types. Since the declared types are fully qualified, a wrong resolution would most likely show up as a compile error rather than a silent change.